The shared settings dialog, used for plugin settings, device settings and the Options window, currently contains Options-only logic. It checks whether the object being edited is the global options object and, only then, hides or shows non-browsable settings based on advanced mode. Plugin and device dialogs carry this branch and an unused extra-control argument for no reason. I'd like the advanced-mode behaviour to belong to the Options window alone, and the generic dialog to just show a property grid for any object. The visible behaviour of all three dialogs should stay the same.

Right now `ShowSettings(title, obj, extra)` does everything. It creates a `PropertyGrid` over `obj` and defines an `advancedModeChanged` handler that swaps `BrowsableAttributes` between an empty collection and `BrowsableAttribute.Yes`. Only when `obj == NLInit.opt` does it apply that handler and subscribe it to `NLInit.opt.AdvancedModeChanged`. After the modal dialog closes, it unsubscribes unconditionally. `ShowOptions` builds the "Advanced mode" checkbox and passes it in as `extra`. Plugin and device callers pass `null`.

The cause of the awkwardness is that the generic helper decides behaviour by comparing references against a global. Every caller pays for an Options-specific branch. The helper also has to know about `NLInit.opt` at all. The unconditional unsubscribe is harmless, but it is one more line that only makes sense for one caller.

The code suggests the easy alternative of keeping the single method and just tidying the branch. I'd rather move the ownership. `ShowOptions` should build its own grid over `NLInit.opt`, define the handler, run it once so the initial filter matches the current mode, and subscribe it. Then it shows the dialog and unsubscribes afterwards. The dialog helper then takes a ready-made `PropertyGrid` plus an optional extra control, sets `Dock = DockStyle.Fill` on the grid itself, and builds the form and Close button as before. A small overload taking just a title and an object wraps it in a plain grid with no extra control. With that, the plugin and device call sites drop the trailing `null`. `ShowSourceSettings` still saves the plugin data and restarts the plugin afterwards. The device menu item still saves the device.

A few edge cases need care. The handler must be applied before the dialog opens, or the grid first shows the wrong set of properties. The unsubscribe must come after `ShowDialog` returns, so toggling the checkbox while the dialog is open keeps refreshing the grid. Because the dialog is modal and the unsubscribe comes straight after the dialog call, there is no window where a stale handler survives a closed grid. One thing has not changed: the unsubscribe is still not protected by the `using` block's structure. An exception from the dialog would leave the handler attached. That matches the old code, where the unsubscribe also sat after the `using` block. Saving the options still happens after the dialog, as before.

A test, likely a manual one since this is WinForms, should open Options with advanced mode off and check that non-browsable settings are hidden. It should then tick the checkbox and see them appear live, close the dialog and reopen it to confirm the mode persisted and the filter still matches. Plugin and device settings dialogs should show their full normal properties with no checkbox. After the Options dialog closes, toggling `AdvancedMode` elsewhere should not touch the disposed grid.